In BuilderFont, the alias for System.Drawing.Color is named DocsColor. That name suggests a document or Wordprocessing color type, so readers can mix it up with the OpenXml color element. Rename the alias so it plainly names System.Drawing's Color. Behavior must not change.

BuilderFont imports DocumentFormat.OpenXml.Wordprocessing, which has its own Color element. To keep the two apart, the file aliases System.Drawing.Color as DocsColor. The alias is used for the Color property's type and its Empty default, and again in the reset method that sets Color back to Empty. The name is misleading. "Docs" points toward the document model, but the type is the System.Drawing one. Anyone reading Apply or the property would have to look up the using directive to know which Color is meant.

I could drop the alias and write System.Drawing.Color in full each time, but that is noisier, and the alias exists to avoid the clash. Renaming it to DrawingColor names where the type comes from. An alias is local to the file, so nothing else needs to change. The public property's type is still System.Drawing.Color, so callers are unaffected. There is no behavior to test beyond the file compiling.